The gem compose test J30 still expects the client to ask for confirmation ("no price is set") when composing three Ruby Lv1 into a Ruby Lv2. The price sheet now has a compose row, so composing should charge 20 silver and 1 LingQi without asking. The test has to check that behaviour instead of the old prompt.

Right now J30_ComposeGems clicks the compose button and then calls Confirm(""), which answers a confirmation dialog. That prompt was the client's fallback when no price row existed. The price sheet now carries a compose row, and that row asks nothing, so J30 would wait for a PAF_Affirm that never comes. The same shift shows up in the polish rolls and vitalize, which no longer ask, and in energy buying, whose row always asks through PMB_MessageBox. The fix here is to stop expecting a dialog and to check that none appears.

After the click I wait 0.5 s and assert that "[window] PAF_Affirm" is not on screen, which pins down that the row asks nothing. Then I wait for the label to drop to rubies-3 and check the bag counts as before. I keep the money assertion and update the summary to name the 20 silver plus 1 LingQi and the silent compose. I'm not adding a LingQi assertion, so that part of the cost goes unchecked.